Converting a point to a location fails when its curve is plotted against a secondary (Y2) axis whose index has no matching primary Y axis, for example a pane with one Y axis and two Y2 axes. The point should convert without error.

Right now `ToLocation(x, y, line, gPane)` always starts by reading `gPane.YAxisList[line.YAxisIndex]`. Only after that does it swap in `Y2AxisList[line.YAxisIndex]` when `line.IsY2Axis` is set. For a Y2 curve, `YAxisIndex` indexes the Y2 list. So when the pane has more Y2 axes than Y axes, that first lookup goes out of range and throws, even though its value would be replaced anyway.

I'll pick the list from `IsY2Axis` before doing any indexing, using a single conditional. The two branches return different axis types, so one side needs an explicit cast to `Axis`. `toAxis` stays `YAxisList[0]`, and the overload that takes two axes is untouched. A Y2 curve still needs its own index to exist in `Y2AxisList`, and that is fine.

A test should build a pane with one Y axis and two Y2 axes, put a line on Y2 index 1, and check that the conversion doesn't throw and uses that Y2 axis. It should also check that ordinary Y-axis curves give the same result as before.